Two area-tool tests in the Display2DToolsTests suite end with the same block. Each sets the tool to 3..7 over a base at 4..6, rescales the curve to 1..11 behind the tool's back, paints once, then checks that the left flag lands at x = 3 and the left base arrow sits on the curve at x = 4. These five identical lines were copied into both tests. The helper they go through also takes scale limits that are always the same values. I'd like that shared check written once, with one plain-language description, so the two tests can't drift apart and are easier to read.

Right now `PaintAfterRescale` takes the host, a tool and a left/right pair. It calls `SetLimits(Left, Right, 10, 0)` on the selected curve, clears a 400×300 bitmap to white, draws the tool and returns the bitmap. A small `Drawn` helper compares one pixel's ARGB with the tool's `DrawColor`. Both area tests call `PaintAfterRescale` with 1 and 11. Each then asks `Host.GetYPosAtXPos(120, ref BaseY)` for the curve height and asserts twice. The first assertion checks pixel (75, 19) for the flag at x = 3. The second checks pixel (120, BaseY - 10) for the base arrow at x = 4. So the parameters never vary, and the part that really is shared is the whole paint-plus-assert sequence.

I'll fold everything into one helper, `AssertAreaPaintedAtTheNewScale(Host, Area)`. It fixes the limits at 1..11 inside and does the pixel checks itself, so both tests collapse to a single call after `SetInitialValues(3, 7, 4, 6)`. I could keep `PaintAfterRescale` generic and only pull out the assertions. But then the x = 3 and x = 4 expectations would sit apart from the 1..11 rescale they depend on. Those pixel coordinates only mean something for that exact scale and those exact initial values. Keeping them together, and saying so in the summary comment, makes the helper's meaning clear. Nothing else in the file calls `Drawn` or `PaintAfterRescale`, so both helpers go away.

One ordering detail needs care. The helper must call `GetYPosAtXPos` after `SetLimits`, as the tests do today. The curve's y at pixel 120 depends on the new scale, so reading it earlier would test the wrong spot. The helper still relies on the caller having set 3,7,4,6 beforehand. I'll leave that call in the tests, because it is part of what each test exercises and the summary comment states the assumption. The assertion messages stay exactly as they are, so a failure reads the same as before.

This is test-only refactoring, so no production code changes. The behaviour pinned down stays the same: after an external rescale, a single paint of the area tool places its left flag and left base arrow at the new scale's positions. Both tests should still pass unchanged, and a regression in either should fail both in the same way.